The rendering tests check rectangles, lines and curves, but nothing checks the soft shadow or the glow effects. A regression that drops the shadow, puts it in the wrong place, lets it spread over the whole canvas, or paints no glow around a shape would go unnoticed. I want a test that draws a shape with a blurred shadow and one with a glow onto a small bitmap. It should confirm that each effect appears in the right place and stays close to the shape.

The render tests in this class build shapes with the RedRectangle helper and draw them onto a Bitmap through Graphics and an ImageSpaceConverter, then sample pixels. The shadow and glow paths are reached through EffectSettings.ShadowSettings and GlowSettings. After their settings change, the cached resource has to be rebuilt with UpdateShadowResource or UpdateGlowResource. No test drives those paths, so I'll add one fact that covers both, since they share the setup and the way of reading pixels.

For the shadow, I place a 30×30 rectangle at (30,30) on a 120×120 white bitmap. I use Angle 0, Offset 20, BlurLevel 3 and a black colour, so the shadow should fall 20 pixels to the right. Pixel (70,45) lies past the shape's right edge at x = 60 and well inside the shifted shadow, away from its blurred border. There I only assert that R is below 100, not an exact colour, because the blur and alpha blending make exact values brittle. Pixel (45,100) sits below the shape, and it should stay pure white. That pins down that the offset goes right at angle 0 and not down, and that the blur doesn't bleed far.

For the glow, I use a fresh rectangle with Thickness 8, BlurLevel 2 and a blue colour. Just outside the left edge, at (28,45), blue should clearly dominate red by more than 40. This margin stays loose enough to tolerate blur falloff, and it also catches the glow being painted in the shape's red. Pixel (5,45) must stay white, so the glow has to fade out within a reasonable distance. The assertion messages include the sampled colour, so a failure shows what was drawn.